The test for an ingredient with no recipe entry (it should appear as a leaf with an empty drop label) relies on the 그린핑 recipe, which no longer matches the current recipe data. The test needs an example that still covers this case, so the behaviour stays checked.

Right now the test searches for 그린핑 and expects the first child of the root to read "닥터캘빈 " with no children, and the second to read "델코이 O". The recipe data has changed, and probably 그린핑's ingredients or their entries now differ. The test would then fail, or it would pass without checking the thing its comment describes: an ingredient with no entry becoming a leaf with an empty drop label. I don't want to change the tree-building code to fit an old fixture. I'd rather pick a recipe in the current data whose ingredients plainly have no entries.

고대드라코 fits. Its first child should read "폭주Dna결정체(드래곤)10 ". That is the name, the count and a trailing space for the empty drop label. It should have no child nodes. The second child groups two ingredients as "풀어진쇠고랑10, 쇠고랑열쇠10 ", which also pins down how several items in one slot are joined with ", ". The test should keep asserting the exact text, including the trailing space, and that the first node is empty. I still need to check the new data so that neither of these ingredients gains an entry of its own.